The command that walks the document's 【…】 bracket matches and turns each one into a Word equation stops with an error instead of finishing. It should go through the whole document and leave a real equation object where each bracketed expression was, because inserting these equations by hand one at a time is slow.

Each time `.Execute` finds a match, the loop reads `.Parent.ComputeStatistics` without saying which statistic it wants. That argument is required, so the call has to ask for lines explicitly (`wdStatisticLines`), since `iLineCount` is meant to be a line count. The paragraph test runs `Like "【*】"` on a `Range` object and relies on the default property being resolved through late binding. I'll compare the paragraph's `.Text` instead, so the pattern always matches against a string. The real failure is `OMaths.Add(1)`. `Add` takes a `Range` to convert, not a number. `InsertAfter` on the first paragraph's range puts the "equ…quq" text after that paragraph's mark, so the text probably lands in the next paragraph. That makes `.Parent.Paragraphs.First.Next.Range` the range to pass.

One catch is that the whole next paragraph becomes the math zone, so anything else in it would be converted too. A test should take a document with one or more bracketed expressions and check three things. Every match should end up as an `OMath`. The loop should end instead of finding the same pair again. No error should come up on the first hit.